The combo background effect is re-created on every combo update, even when the combo level stays the same. Old effects are cleared only when the level rises, so repeated hits probably stack duplicate effects. A new effect should appear only when the combo level increases.

Right now the method looks up the MBattleCombo for the current comboTime and compares its combo_level with this.comboLevel. Only when the new level is higher does it clear the children of comboEffectContainer and play the sound. The later section that builds the background effect from combo_effect_resource_name has no such check. It only returns early when the name is null or empty, so every call at the same level probably adds another effect next to the one that was not cleared.

I plan to compute the level-up comparison once into a local flag, use it for the existing clearing branch, and also make the effect section return early when there is no level-up. That keeps clearing and creation under the same condition. Wrapping the creation code in a second comparison would also work, but it would read this.comboLevel again, and that field may already be updated in between. The test should check that repeated calls at the same level leave the effect count unchanged, and that a level increase replaces the effect.